Tests that need a collider-only box on a particular layer, like a wall or an obstacle, build it by hand. The same four or five lines of GameObject and BoxCollider2D setup are repeated in different test classes. I want one short call in the shared test helpers that places such a box. That keeps tests readable and consistent.

Today the static Game helper offers Find, Place, Body, Frames and Log, but nothing that builds level geometry. So RuleTests.TurnsAt and a JobTests case each create a GameObject, set its layer and position, add a BoxCollider2D and set its size. The steps match apart from names and values. TurnsAt also sets isTrigger. I'll add a helper that takes the layer, x, y and a Vector2 size, and creates the object at z 0 like Place does. I'll keep the "Obstacle" name that RuleTests already uses.

The helper returns the BoxCollider2D rather than the GameObject. That way TurnsAt can chain .isTrigger = trigger onto the call, and I don't need a trigger parameter that most callers would ignore. The JobTests wall was named "Wall" and will now be called "Obstacle". That is probably harmless unless something looks it up by name, which I should check. No new test is needed. The existing TurnsAt cases and the grounded-against-a-wall check should behave exactly as they did before.